The media call window is written against call-state and recording-mode names that the VoIP library's enumerations no longer use. The form treats "Idle" as the moment a call is answered, expects "Closed", "HostUnreachable", "PersonBusy", "UserBusy", "Terminated", "OnCall" and "Unknown", and asks for "Web" recording streaming. The form should react to the library's real states: mark the call answered when it is answered, flag errors on completed, rejected, busy or failed calls, close itself at the right time, and record the call to a local file. Several related modules reference enum names that no longer match either.

The call window keeps a CallState taken from ObdaBex.VoIP.Enumerators.PhoneCallState and branches on it in two places. The state-change handler sets Answered and makes the border sizable when the state is Idle. It sets IsError for Closed, Rejected, PersonBusy and HostUnreachable, and it sets IncomingCall from the call direction for UserBusy and Terminated. OnCall does nothing. StatusTimer_Tick runs every second. It closes the window on Closed, and on HostUnreachable while the call has not been answered. The form also falls back to Unknown when VoIPPhone.PhoneCallState is Nothing, and it sets RecordStreaming to Web before StartRecord.

These names do not match the members the library's enumerations now expose. Most likely the project no longer builds against them. The odd part is that Idle is used as the "answered" signal, so it is not enough to swap names one for one. I have to map each branch to what it means. Idle as "answered" becomes Answered. Closed, the normal end of a call, becomes Completed. PersonBusy becomes Busy. HostUnreachable becomes Error. Rejected keeps its name. UserBusy and Terminated both describe a call that ended from our side, and they fold into the single Cancelled member. OnCall becomes InCall, and the fallback becomes Created, the state a call has before anything happens.

I am choosing to rename in place rather than add a translation layer from old names to new ones. The form only has a handful of cases, and a translation layer would hide the fact that two old states now collapse into Cancelled. The comments in the handler and in the Load handler name Idle as the state that makes the border sizable again. They need to say Answered, so the next reader is not misled.

There are edge cases in how the timer now behaves. Completed appears both in the IsError group and as the close trigger. That matches what Closed did before, so a normal hang-up still flags IsError and then closes within a second. Error closes the window only while Answered is False, which keeps the old "unreachable before answer" rule. An error after answering leaves the form open as it did before. Because Cancelled merges two old states, both now set IncomingCall from callInfo.Direction, which is the same effect as before. For recording, StartRecord is given RecordedFileName, a local path built by GetLocalRecordingPath. ToFile is the mode that fits that, where Web did not.

The same drift exists elsewhere and probably has to move in step. In VoIPCaseControl, RecordingType.None becomes NO_RECORD_NO_SAVE, in both the Select Case and the comment. In mdlFileSystem, every FileSystemModelType.FileServer check becomes FILESYSTEM. Any other module that switches on PhoneCallState or RecordStreamingType still needs a look for leftover old names, such as a call list or a status bar.

A test should drive the state-change handler with each new state. It should check that Answered and the sizable border follow Answered only, and that IsError is set for Completed, Rejected, Busy and Error. It should check that Cancelled sets IncomingCall from the direction. The timer should close the form on Completed, and on Error only when Answered is False. Loading with a null PhoneCallState should leave CallState at Created, and starting a recording should set RecordStreaming to ToFile.